The admin member pages construct objects only to throw them away. They create a fresh DataTable and then replace it with the result of access.GreatDs(...).Tables[0]. The RowDataBound handlers create a new CheckBox and then overwrite it with the result of FindControl("CheckBox1"). This is wasted allocation, and it makes readers wonder whether the initial object matters. I want these pages cleaned up so each variable is initialized directly from its real source, with no change in page behaviour.

In the Bind method and the GridView binding method of priretra_member, mydt is declared as a new DataTable and then reassigned on the next line from access.GreatDs(...).Tables[0]. The row-binding handler does the same thing in both its DataRow and Header cases. It creates a new CheckBox for chkitem or chkall, then overwrites it with the cast result of e.Row.FindControl("CheckBox1"). The first object is never read, so it is pure waste. It also hints that a non-null default was intended, which is misleading: the code then checks for null, and that check only makes sense because FindControl can return null. I will fold each pair into a single declaration with an initializer.

Behaviour stays identical. The same query result is used, and the null checks on the checkbox still guard against rows without the control. The two switch cases each declare their own variable (chkitem and chkall), so merging the lines creates no name clash. The same pattern appears in the sibling member pages (account log, message list, account), and I will clean those up together, nested DataTable lookups inside row handlers included. Other pages probably repeat it too and need a look. There is no new logic to test. A quick check that the grids still bind and the select-all checkbox still gets its onclick is enough.